The campaign UI test moves on to the next level, but it never confirms that the "CampaignUnlocks" analytics event fires. That event is only checked by engine-level tests, which are being pruned. I want the UI flow to assert that finishing S1L1 and continuing logs SectorUnlock_1 / LevelUnlock_2, so that reporting of unlock progress stays covered.

In the campaign UI test, the player clears the first level with three stars and calls Story().OnNextLevel(). The test then waits for the same leader to spawn and checks that the active scene is "Sectors/Sector1/S1L2". It verifies the leader and the scene change and nothing else. The analytics side of unlocking was covered in GameRulesTests by CampaignProgressUnlocksLevelsAndSectorsAndIsKept, which drove UpdateCampaignLevels directly and inspected GoogleAnalyticsV4.LoggedEvents. That test is being removed along with some overlapping engine tests, so the event needs a home in the real user flow.

Right after OnNextLevel, I'll find the "GAv4" object, take its GoogleAnalyticsV4 component and assert that LoggedEvents contains an event whose category is "CampaignUnlocks", action "SectorUnlock_1" and label "LevelUnlock_2". I'm using Contains rather than an exact sequence because other events may be logged during the UI run. The assertion goes before WaitForStart so it checks the unlock itself and doesn't depend on the scene load. The sector-rollover and persistence checks from the old engine test are not moved here; they still need a look for coverage elsewhere.